The upload progress calculation in the part-upload loop carries a redundant cast that makes the expression harder to read than it needs to be. Tidy it so the percentage reads clearly while producing the same values, such as 66 for part 2 of 3.

For each part, the loop enqueues an UploadPart job and chains an UpdateStatus continuation with "UPLOADING" and a percentage. That percentage is built by casting part.Item1 to float, casting TotalFileParts to float, dividing, multiplying by 100.0f, and truncating to int. Once the numerator is a float, the division already happens in floating point, so the second cast adds nothing but noise. I'll drop the cast on TotalFileParts and keep the one on part.Item1, because that cast is what prevents integer division, which would make every partial result 0. I'm not rewriting the formula as integer arithmetic, since the current expression and its comment already state the intended rounding.

This only holds if TotalFileParts is an integral type. If it were a double, the arithmetic would move to double and rounding could shift, so I still need to check its declaration. A test should confirm that part 2 of 3 still reports 66 and that the last part reports 100. The empty-file branch after the loop stays as it is.